The field tests show the hero walking around the start room and stopping at its walls, but nothing checks that he can leave it. Walking out through the room's exit should open the area map. From there the world map should open and lead back to the area. Picking a place should then drop the hero on another map at its entry cell. None of this travel between maps has test coverage today, so a break in it would go unnoticed. The field tests should pin this journey down, and the class summary should describe it.

Right now the field tests start a new game, walk the hero with held keys, and check where he stops. They also check can_move against attribute and direction pairs, and they drive ScriptDrive through labels, jumps and flags. The walking test notes that row 55 is wall, so holding down stops the hero on row 54. That note leaves out the exit in that row at column 31. I want to correct the note, because the new test goes through that exit. I'll also widen the class summary so it covers leaving the map and reaching the area and world maps.

The new test starts a new game and steps left from the start cell so the hero is lined up with the exit. It then holds down and waits for the transition to finish. At that point the field state should be AREA_MAP, and the area map's background should be map/wld_01. Pressing the fourth button should show map/wld_17, the world map, and the first button should bring the area back. On the area map the cursor begins on the place that leads back to the start map. One step right and a confirm should enter m03out. The checks at that point are that the field state is NORMAL again, that _hero_map_id equals BgMap.GetFloorIndex("m03out"), and that the hero stands at cell (10, 8).

The frame counts come from how long the fades and transitions seem to take. I'm giving them slack rather than counting exact frames, so small timing changes won't break the test. Checking the file name and state means the test doesn't depend on how the area map draws anything. The test should end like the others, with the soft reset that returns to the title, so it doesn't disturb the tests after it. The menu tests will check separately that the start script places the hero on m03f1a at (32, 51).